On a TipoTratamiento entity, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException, because there is no baseline to compare against. A newly built entity should instead report itself as changed, so callers can ask safely at any time.

Right now both change-check methods on the TipoTratamiento entity compare entityData field by field against _originalData, and the comment on the IdTipoTratamiento branch even states the precondition that AcceptChanges must have run first. _originalData stays null until AcceptChanges runs, so a fresh entity crashes on the first comparison. Requiring every caller to remember that order is fragile. An entity with no accepted snapshot really does hold unsaved values, so "changed" is the honest answer. The other entity classes in this model get the same treatment, so the behaviour should be the same everywhere.

I'll return true early in both methods when _originalData is null. That is simpler than building a default snapshot, which would wrongly report untouched fields as unchanged. In HasDataChanged the guard goes right after retVal is declared and before the first comparison. The outdated comment also needs rewording. A test should build a new entity and expect true from IsPropertyChanged for any column and from HasDataChanged. After AcceptChanges, it should expect false until a field is modified.